Automated battle tests that play cards on their own stall whenever they put a card whose skill asks the player to choose a target. The battle screen waits for a tap that never comes, so the run sits until its time limit instead of reaching the end of the battle. The test player should answer that prompt the way a finger would, so quest and arena battles, including online ones, play through to their result screens.

Right now the battle loop in BattleTests picks the cheapest affordable hand card, finds a lane facing an enemy unit, and drags the card there through DragTo. When the put card's skill needs a target, BattleMain's selectMode becomes BattleFieldCanvas.SELECT_MODE.PUT_SKILL and the field canvas holds a list of selectTargets for the player to tap. Nothing in the loop ever taps one. So the put probably never completes and the loop spins until RunUntil times out.

I want a small shared step that runs on every pass of the loop. If selectMode is PUT_SKILL, it clicks the battleCardObject of the first entry in selectTargets through EventSystem.Click. Clicking the offered card, rather than writing fields directly, goes through the same input path a real player uses, and that is the point of these tests. The first entry is enough, because the engine falls back to the first candidate anyway. Clicking index 0 assumes the list is not empty while in that mode. I should check that the canvas only enters PUT_SKILL when there are candidates. The engine's SELECT list is also being narrowed to exclude the user itself, so the client's offered targets should line up with what the engine accepts.

ArenaTests has its own copy of the drag arithmetic. I'll make DragTo and the new helper internal so the arena loop and the new online battle test can reuse both instead of copying them. The tests should pin down that battles with target-asking cards still reach their end: the quest battle closing, and the arena reaching ArcadeVer2Result.